In the Workorder file upload methods, the multipart body being built is held in a local called `test`. In both the POST upload (FilesUpload) and its PUT counterpart, that name reads like leftover scratch code and hides what the variable is: the request content. Rename it so both methods say plainly what they send. Behaviour should not change.

Both methods do the same thing. They build a `MultipartFormDataContent`, decode each base64 tuple into a `MemoryStream`, and add it under the form field "files" with the file name taken from `Item1`. Then they hand the body to `_valbeTraClient.PostFile` or `PutFile` along with `url.Substring(1)`. The only problem is the local's name, `test`, which suggests a throwaway experiment. It makes a reader wonder whether the code is finished. I'm renaming it to `content` in both methods because that matches the type and what the client call takes as the body. I'm considering a wider cleanup, such as pulling the shared loop into a helper since the two bodies build the content identically. I'm not doing it here, to keep this a pure rename with nothing to review beyond naming.

The rename has to cover every use in each method: the declaration, the `Add` call in the loop, and the argument to `PostFile` or `PutFile`. If one is missed, the build fails, so the compiler catches it. Nothing outside these methods refers to the local. The existing behaviour stays as it is. A null `base64Files` still sends an empty multipart body. An invalid base64 entry still throws `FormatException` before anything is sent. No new test is needed. Any existing upload tests should still pass, because the field name, file names and URL are the same.